The mapping editor needs to pass a mapping around as two separate strings. One holds the definition (tables, relations, field, state and user entries). The other holds the database connection settings. Today there is no way to get or set a mapping in these two parts, so the definition cannot be exchanged without carrying the connection along. Loading a definition must not lose the connection that is already set.

Mapping already serializes as a whole through its JsonProperty members, and Database goes along under the "database" key. I want two string properties. MappingJson builds a JObject from the instance, drops "database", and writes it compactly. MappingSettingsBase64 serializes only Database to JSON, then turns the UTF-8 bytes into Base64. Both get JsonIgnore so they don't end up inside the normal serialized output.

The setter for the definition needs care. JsonConvert.PopulateObject appends to existing collections instead of replacing them. So before populating I clear MapItems, Relations, StateMappings, Tables and UserMappings; otherwise entries would be doubled. Incoming JSON might carry a "database" key, so I save Database first and put it back afterwards. That way the definition setter keeps the same Database instance, but an incoming "database" key is still populated into that instance, so the connection can still change. A round-trip test should pin these down. Setting MappingJson twice should leave each collection's count unchanged. Database should survive a definition set. Database should also come back equal through MappingSettingsBase64. Scalar members not named in the clear list simply get overwritten only where the JSON names them; that probably needs a look.